If the hero dies while in giant form and is then revived, he comes back still giant, or keeps some of the state that form left behind. A revive should always bring the hero back at normal size and normal running state, whatever form he died in.

On death, HeroMove plays the die sound, notifies listeners, shows the black background and strips attached effects through HeroAttchEff.RemoveAllEff. It never touches the fields that giant form probably drives: scale, ReadyRush and curSpeed. Removing the visual effects leaves the underlying size and speed values as they were. After the revive, the hero therefore keeps the giant scale and may keep a rush speed. I will reset these in the die path: scale back to 1, ReadyRush off, and curSpeed back to RunSpeed. I am doing it there, not in each revive handler, because every revive option goes through death first. The reset also runs on a final death, which does no harm.

In NoAllCase, the invincibility countdown calls StopNoAll whenever noAllCounter reaches noAllTime. I am guarding it so that a noAllTime of -1 never triggers that stop. That value probably means invincibility with no time limit, and a timed stop should not cancel it. Which callers pass -1 still needs a look. The test should turn the hero giant with Super, kill him, revive him with the chance option, and then check that the transform's y scale returns to 1 and that Time.timeScale is 1.